The expected USB vendor/product pair and the byte positions where a frame carries those ids are written out as bare numbers in more than one place. `IsExpectedIds` repeats the literal ids instead of using the values the frame check compares against. If one copy is edited and the other is not, they can silently disagree. I want each value defined once, with no change in behaviour.

`IsExpectedIds` compares against the literals 0x05ac and 0x024f. More than a hundred lines further down, the frame validation compares the parsed ids against `ExpectedVendorId` and `ExpectedProductId`, and its mismatch error is built from those same constants. That validation also reads the ids from the hardcoded indices 7–8 and 9–10, little-endian, as the comment about bytes AC 05 at offset 7 explains. So the same facts live in two forms. I will point `IsExpectedIds` at the existing constants. I will also read the vendor and product words through `VendorOffset` and `ProductOffset`, each plus one for the high byte. Those two names need to be defined in this class with the values 7 and 9 if they are not there already.

The parsing expression keeps its form. `<<` binds tighter than `|`, so only the high byte is shifted, and the result is the same as before. One thing still needs checking: the frame length guard before this read. If it uses a literal minimum length, it should be tied to `ProductOffset + 1` so it cannot fall out of step with the new names. Tests should pin down three things. `IsExpectedIds(0x05ac, 0x024f)` is true, and the swapped or altered pairs are false. A frame with AC 05 at offset 7 and the product bytes at 9 passes validation. A mismatching frame still produces the same error text.